The ToString of the payment Info contract writes every field as-is, so the cardholder's name, certificate number, card number, card expiry date and CVV2 show up in clear wherever the object is logged or displayed. These values should be masked in that string, while the other fields stay readable for troubleshooting, so logs no longer carry this cardholder data.

Right now Info.ToString joins every field with plain concatenation: epayCode, merchantId, the input1 to input5 fields, orderNo, userName, certificateNo, certificateType, cardNo, cardType, mobileNo, invaidDate, cardDueDate and cVV2. Anything that logs or displays the object therefore gets the full card number, expiry and CVV2, plus the holder's name and ID number. The doc comment even says so. The need is to keep the same shape and field order, so anyone reading the logs still sees the same layout, but hide the sensitive values.

There is probably already a StringUtil in JALVIVIK.Pay.SOLMEREN.utils with dataMasking and replaceAccountNum. I'd rather reuse those than write masking logic here, so the output matches how other parts of the codebase mask names, IDs and account numbers. I still need to check how they handle null or very short input. Expiry and CVV2 have no useful partial form, so I replace them completely with fixed stars, "****" and "***". When the value is null or empty I print it unchanged, so "no value" stays visibly different from "value hidden". The doc comment has to be rewritten to describe the new behavior. A test should build an Info with known values and check three things. The string must not contain the raw card number, expiry, CVV2, name or certificate number. The stars must appear for non-empty expiry and CVV2. Null fields must format without throwing.